The certificate store test is meant to keep everything it installs inside the test's own folder, but the private key that goes with the self-signed certificate apparently still lands in the machine-wide Mono keypairs folder under the common application data directory. Running the suite then changes state on the machine that outlives the test and may need rights the runner lacks. The test also only checks that the installed certificate reports having a private key, not that it is the certificate's own key. The test should stay fully isolated and should prove the stored key belongs to the certificate.

The store setup points Mono's X509StoreManager at a "certs" folder under the test folder and clears its cached machine store. For both the core library and the Mono.Security assembly, it sets KeyPairPersistence's private static _machinePath to a "keypairs" folder under the test folder and sets _machinePathExists to false. The certificate half of that seems to work, since the test finds the certificate in its own stores. The key half probably does not.

My reading of the cause is that a false _machinePathExists tells Mono that the machine path has not been settled. The next time Mono reads the path, it probably works the location out again from the common application data folder, creates it, and so overwrites the redirect we just set. The key pair files then go to the real machine-wide ".mono/keypairs" folder. The test never notices, because it only asserts HasPrivateKey.

The narrowest fix is to reverse the flag. I create the test "keypairs" folder myself before the loop and set _machinePathExists to true, so Mono takes the folder as already prepared and uses it as it is. The folder must exist before the flag claims it does, or the first key write will probably fail. I considered leaving the flag false and redirecting the common application data folder through the environment instead. That would reach far beyond this store and is harder to undo, so I prefer this, and I'll add a short comment explaining why the flag is true, because it looks backwards at first sight.

The test needs to pin down three things. First, it needs a proof that the key is the certificate's own. Signing some ASCII bytes with mine.PrivateKey as RSA, using SHA256 and PKCS#1 padding, and verifying the signature with mine.PublicKey.Key does that without depending on how the key is stored. Second, the test's "keypairs" folder must contain at least one file after installation. Third, the machine-wide folder must be unchanged. For that I need a small helper that lists the files in the common application data ".mono/keypairs" folder and returns an empty array when the folder is missing, since on a clean machine it usually is. I take a snapshot at the start of InstallsTheSelfSignedCertificateAndItsKey and compare it with a second listing at the end.

One risk is that comparing the two listings with Assert.Equal depends on Directory.GetFiles returning files in a stable order. For an unchanged folder, read twice in quick succession, that should hold. Another is that an earlier run already left a file in the machine-wide folder. A snapshot comparison tolerates that, whereas an emptiness check would not. The whole setup relies on the private field names in both assemblies staying as they are. If a field is renamed, GetField returns null and the setup fails with an exception rather than passing silently.